The calendar date helpers and the small handle-assignment routines are hard to read and maintain. Several accessors reach the same underlying date block through four differently named one-line wrappers that all do the same thing, and the names (with doubled underscores and mangled class prefixes) hide what is being accessed. The time and sequence clearing routines also go through pass-through aliases, and the assignment routines name their source argument `__0I`. I want this code to use clear, consistent names with no redundant indirection, while every accessor, setter and assignment behaves exactly as it does now.

Right now the `CDateTime` accessors reach their data through four helpers in the date module: `__arrow_Flags` and `_CDateTime_CPacked_Packed` both return `(CDate*)Block(p)`, and `_CDateTime_CPacked_Unpacked` and `iCalendar__CDateTime_CPacked_Unpacked` both return `Block(p)` unchanged. So the "packed" and "unpacked" forms are the same address seen as two types, and the getters read flags at offset 0, sequence at offset 4 and period at offset 8 of that one block. Likewise `clearTime` and `clearSequence` call `set_iCalendar__CBaseDate_Time` and `set_iCalendar__CBaseDate_Sequence`, which only forward to `set_Period` and `set_Sequence` and drop the return value.

None of this is a behaviour bug. The problem is that the names suggest different layouts or separate storage when there is only one, which makes the comments about packed and unpacked forms confusing. Someone reading `get_Day` calling `iCalendar__CDateTime_CPacked_Unpacked` while `set_Day` calls `_CDateTime_CPacked_Unpacked` would reasonably wonder whether they differ. They don't.

My plan is to remove the four duplicates and the two clear-aliases. Accessors that want the `CPacked*` view will call `Block` directly. Accessors that want a `CDate*` will use `GetDateRef` for reads and `GetDate` for the setters. I still need to confirm that both exist and return `(CDate*)Block(p)` exactly, or add them if they don't. I could fold everything into `Block` plus inline casts, but that spreads raw casts through a dozen methods. A single typed helper keeps the cast in one place.

Overload resolution is the main risk here. `set_Flags`, `set_Sequence` and `set_Period` each exist for both `CDateTime*` and `CDate*`. If `GetDate` returned a `CDateTime*`, or anything implicitly chosen as one, the `CDateTime*` setter would call itself forever. The same applies to `get_Day`, `get_Month`, `get_Year`, `isNull` and `set_UTC`, which must resolve to their `CPacked*` overloads through `Block`. For `clearTime` and `clearSequence`, calling `set_Period` and `set_Sequence` directly with an `iCalendar.CDate*` must pick the `CDate*` overloads. Ignoring the bool result there matches what the wrappers did. I also need to search the project for any other caller of the removed names, since anything still using them will stop compiling.

In the three `operatorAssign` overloads I'll rename `__0I` to `s`. The body stays the same: it copies only the byte at offset 4 and returns `__this`. The doc comments already say this is not a full object copy, and I'm leaving that as it is.

Tests should pin down behaviour rather than names. Setting flags, sequence and period on a `CDateTime` and reading them back should return the same values. Day, month and year should round-trip the same way, and `get_DayOfWeek` should match a known date. `clearTime` should leave period equal to 1, and `clearSequence` should leave sequence equal to 1. For each `operatorAssign`, the test should check that only byte 4 of the target changes and that the returned pointer is the target. A test that calls each `CDateTime` setter once also catches any accidental self-recursion.